Media profile descriptions that contain a comma, such as "white, 80 g", need a guarantee that they survive a round trip through the CSV export and import. The CSV writer quotes such a field. What matters is that reading it back keeps the description whole in its own column and does not split it and push later values like the weight out of place. Users export and re-import profiles, so a corrupted import would damage their catalog.

The export path is CsvReaderWriter.MediaProfileStoreToFile, which writes a list of MediaGroupObj. The import path is DeserializeMediaGroupFile, which returns one through an out parameter. The claim to cover is that a description containing a comma gets quoted on write and parsed back as a single field. If the reader split naively on commas, "white, 80 g" would become two columns and every later field would shift by one. Weight is an obvious casualty. I want a test that builds a minimal group and exports it. The group has empty SizeProfileAttribute, MediaAttribute and EngineAttribute, and a GroupInformation with Name "Plain", Description "white, 80 g", Weight 80 and WeightSupported true. The test then imports the file and compares both the description and the weight in one assertion. The weight check catches column shift, not only a mangled description.

This needs no production change in this file. Besides the test, it only adds a using for System.Collections.Generic and one for the MediaCatalogController namespace, where the types probably live. Whether the reader really honours quotes still needs a look. If it doesn't, this test fails, and the fix belongs in the reader. I keep the file under the existing File_ helper so it follows the other tests.